The wrapper classes call the native entry points through fully qualified names like TELVIBEX.Occt.Module1 and TELVIBEX.Occt.Internal.Module1. The native bindings class now lives in the global namespace, so those references no longer resolve and the wrappers fail to build. Every wrapper, including the defeaturing methods, should call into the global Module1 again, with no change in behaviour.

In this file, three methods call native functions through global::TELVIBEX.Occt.Module1. The shape setter passes the address of the member at byte offset 80 to auhu. The single-face remover appends to the list member at offset 92 through ljp. AddFacesToRemove hands the whole algorithm pointer to qiz. Sibling wrappers use the same namespaced path, and some go through TELVIBEX.Occt.Internal.Module1 instead, with a using directive for that namespace. Since Module1 now sits in the global namespace, each of these qualified references is stale.

I could add a forwarding Module1 inside TELVIBEX.Occt. That would duplicate every binding and hide the real location, so I am rewriting each call site to global::Module1 instead. The global:: prefix avoids any clash with a same-named type under TELVIBEX.Occt. Offsets, casts, argument order and the GC.KeepAlive(this) calls stay exactly as they are. The files that import TELVIBEX.Occt.Internal lose that using directive, and every other wrapper that still points at the old paths has to change the same way. A build is the main check. A quick test should also confirm that adding faces and setting the shape still reach the native members at offsets 80 and 92.